Tapping again within a second of the previous tap makes the camera rise differently than a lone tap does. Switching game modes twice in quick succession leaves more than one background colour fade running. Each tap should ease the camera the same way, and each mode change should leave exactly one background fade, one step per frame.

After each tap, GameController starts ChangeCameraPos without stopping the copy that is already running. A tap during the ease therefore leaves two coroutines pushing the camera at once, so the second tap's rise differs from the first. In Buttons, each mode branch calls StopCoroutine(gameController.LerpColor()). That hands over a freshly created enumerator, which matches nothing, so the old fade keeps going. It also runs StartCoroutine on Buttons rather than on the controller. Two quick presses then stack two LerpColor fades.

The simplest fix that also stops the running instance is to start and stop by name. GameController calls StopCoroutine("ChangeCameraPos") before StartCoroutine("ChangeCameraPos"). Buttons calls gameController.StopCoroutine("LerpColor") and gameController.StartCoroutine("LerpColor"), so both calls go to the MonoBehaviour that owns the routine. Keeping a Coroutine handle would work too, but Buttons would have to share that state. The name form stays local to each call site. Every mode branch needs the same edit.

The tests should check two things. Two back-to-back taps should each raise the camera by the same amount over two frames. After right-then-left presses, the background should move one Color.Lerp step of 1/60 toward RandomColorForLerp per frame.